The typed DataTable classes behind our warehouse datasets, such as the productos table used by the new delivery reports, are much longer than they need to be. Every column has a private field and also a public property whose getter only returns that field. The same boilerplate repeats across many tables, including the labels, inventory-count and requisition-statistics tables. I'd like these column accessors made compact and consistent across the tables. The public surface must stay exactly the same: the same property names and the same read-only access from outside. Report and form code that uses these columns must keep working unchanged.

Right now productosDataTable holds three private DataColumn fields: columncodigo_producto, columndescripcion and columncantidad. Each is exposed through a read-only property (codigo_productoColumn, descripcionColumn, cantidadColumn) whose getter does nothing except return the field. The fields get their values in two places. InitClass creates each column with its name and type (string, string, int) and adds it to base.Columns. InitVars re-reads the columns from base.Columns by name. Nothing else in the lines I'm touching reads the fields directly, so they are pure backing storage.

The simplest fix is to turn each property into an auto-property with a public getter and a private setter, delete the fields, and have InitVars and InitClass assign the properties instead. The private setter matters. Outside code keeps exactly the read-only access it has today, while the class can still set the value. I considered a get-only auto-property, but that can only be assigned in a constructor or initializer. InitVars is an ordinary internal method that also runs after cloning, so a private setter is required. Renaming the properties or making them settable from outside would break callers, so the names stay as they are.

Ordering needs care. In InitClass each column must be assigned to its property before base.Columns.Add reads the property back, or a null would be passed to Add, which throws. The column names passed to DataColumn and used as indexer keys in InitVars must stay character for character the same ("codigo_producto", "descripcion", "cantidad"), or clones would end up with null properties. Anything else in the class that may still refer to the old field names, such as row accessors elsewhere in the file or in partial class parts, needs a look, because once the fields are gone those references will fail to compile. The same treatment applies to the other dataset tables: etiquetas, TomaInventarioDetalle and EstadisticasRequisicionesDataTable.

A test should build a productosDataTable and check three things. The table name is "productos". It has three columns in order, with names "codigo_producto", "descripcion" and "cantidad" and types string, string and int. Each column property returns the same instance as the matching entry in Columns. It should then call Clone and check that the clone's properties point at the clone's own columns, not null and not the original's. Finally, a compile check should confirm the setters are not reachable from outside the class.